The scene-building code repeats the same three steps in many places to make a holder show one part: add a GameObjectsActivator, set its activate list to that part, and set its deactivate list to empty. I want one shared way to express "this holder shows only this part," so the setup stays consistent and shorter.

In this file the presentation screen's handler adds a GameObjectsActivator, fills _gameObjectsToActivate with screen.gameObject, and gives _gameObjectsToDeactivate an empty list. The same steps appear in WhileRunning, on the video screen, on the card visualizer, and on the contest starter. There is already a helper, Activates, that takes an ActivatorConditionsHandler and fills in the activator. It assumes the activator is already on the handler, so it only covers that case. I'll change it to take any Component, reuse an existing GameObjectsActivator or add one if none is present, and make it internal so other builders can call it. Here the handler then calls ActivityParts.Activates(handler, screen.gameObject).

With that, the System.Collections.Generic and Activators usings in this file are no longer needed, since nothing else in the shown code uses them. Reusing an existing activator matters: a second call on the same holder overwrites the lists instead of stacking a second component. A test should check that each holder ends up with exactly one GameObjectsActivator, that it activates just the given part, and that its deactivate list is empty.